The recipe tree fails to build its labels when a recipe's costing date was never set. It should show such recipes with name and cost only, without the date or trailing "*". Recipes with a real costing date should keep showing it as now.

Each recipe's label decides whether to add the costing date by casting R.CostPriceDate to SqlDateTime and comparing it with SqlDateTime.MinValue. The explicit conversion from DateTime to SqlDateTime throws when the value is below the SQL range. An unset date is probably the DateTime default, which is far below the SQL minimum. So the cast throws for exactly the recipes the comment says should have no date, and the check never gets to run. Wrapping the call in a try/catch would hide the fault without fixing it. Comparing against DateTime.MinValue would change the threshold the comment describes.

I keep the same cutoff but move the comparison into plain DateTime: I compare R.CostPriceDate with SqlDateTime.MinValue.Value using a strict greater-than. A date exactly at the SQL minimum still gets no date, as before. Nothing else needs to change. Tests should cover a recipe with a default CostPriceDate, which must label without an exception and without a date. They should also cover a recipe with a normal date, which must show "dd/MM/yyyy HH:mm" followed by "*".